Several enums still carry alias members that duplicate the canonical ones: ProductionSigningPhase, ProductionSigningError, ExistingSignatureInspectionStatus and NativeApiAvailability. Each alias reads as a distinct outcome but is the same value. Collapse each enum to one name per value, so receipts, diagnostics and tests speak a single vocabulary.

Right now ProductionSigningError defines InvalidInput, UnsupportedFileType, OriginalChanged, NativeSigningFailed and VerifierDisagreement as aliases of InvalidRequest, UnsupportedSubject, FileUnavailable, NativeCallFailed and VerificationFailed. ProductionSigningPhase maps FirstPassAuthenticodeExecute, SignatureThenTimestampExecute and Verifying onto Primary, Secondary and Verification, and a few inspection and availability names are aliases too. The executor and tests mix both spellings. Because the values are equal, an assertion like NativeSigningFailed passes even when the receipt "means" NativeCallFailed, so the aliases add no information. They also blur which name is authoritative when someone reads a diagnostic. I'm dropping the aliases rather than marking them obsolete, because keeping them leaves two names for one value.

That forces every use to move to the canonical name. In the executor that covers the validation defaults, the subject-mismatch and probe-exception paths, and the index-based choice between Primary and Secondary for progress and failure phases. In this test, the verifier-disagreement case should now assert NativeCallFailed on leg 0 with phase Primary. Its assertions on the reason code, the HResult origin and byte-identical staged output stay as they are. Other uses in files I haven't opened probably need the same rename, and the compiler will flag each one.